Several MonoBehaviour scripts still import Boo.Lang.Runtime and carry clumsy casts and redundant parentheses. The reference should go so the project builds without the Boo runtime, and the scripts should read like ordinary, idiomatic Unity C# without any change in behavior.

In place_car the coroutine waits a random time between 1 and 15 seconds. It then instantiates car_selected at the spawner's position and rotation and casts the result to GameObject. Next it fetches disable_on_start through the untyped GetComponent(typeof(...)) with an explicit cast and turns that component off. After 11 seconds it destroys the car. Nothing in this method depends on Boo.Lang.Runtime, so the using line can go. The generic Instantiate overload returns the same type as its argument, so the cast is not needed. GetComponent<disable_on_start>() replaces the typeof-and-cast form. The extra parentheses around Random.Range go as well.

Behavior has to stay identical. A prefab without disable_on_start still throws on the enabled access, as it does now, so I leave that alone. Other scripts get the same treatment: drop the Boo import and flatten nested string concatenation. Every remaining file still needs a check for real runtime uses before its import goes. A compile without the Boo assembly is the main test, plus confirming each spawned car is disabled at start and destroyed after 11 seconds.